Users who are allowed to edit a test environment cannot change its name in the test environment edit form. The name field is locked and skipped when tabbing, so renaming an environment is impossible from that dialog. Editors should be able to rename environments there.

The designer code for the test environment edit form sets titleTextBox.Properties.ReadOnly to true and TabStop to false. So the name box always shows the environment's name but can never be typed into or reached with Tab, whatever the user's rights. The fix is to drop those two designer settings, so the box falls back to the default editable, tabbable state. I still need to check whether the form's own code makes the box read-only at runtime for users without edit rights, and whether the typed name is actually saved back to the environment on store.

To pin this down, I'm adding a test that creates and stores an environment named "Windows 11". It opens TestEnvironmentEditForm with that environment and, in the Shown handler, finds titleTextBox by name. It records whether the box is Enabled and not ReadOnly, closes the form, and asserts that the box is editable.